The wing lift update loop is hard to read because its locals have meaningless names like vector3dArray, vector3Array1, v1, vector2_1, vector2_2, vector2_3, num and vector3. Anyone checking the lift maths, such as the projection that removes velocity along the lift axis, the weighting by lift amount, or the centre-of-lift average, has to trace every variable by hand. I want the locals in this method named for what they hold, with no change at all to behaviour, numbers or the forces requested from platform physics. Clearer code makes later tuning and debugging of wing lift much less error-prone.

Today the method zeroes CurrentLiftSum for the six direction slots and allocates two per-direction accumulators. One is a Vector3d array that sums wing centre-of-lift positions weighted by lift. The other is a Vector3 array that sums the lift force vectors. For each wing it takes the absolute local up axis and flips it when lift is negative. It converts that axis to global space, takes the wing's linear rate at its local position and removes the component along the global axis. The lift amount is the remaining magnitude times lift times the combined factor, and the force is that amount along the axis. After the wing's CurrentLift is recorded, the amount is floored at 1E-05 before being added to the sums. A second loop divides the weighted position sum by CurrentLiftSum to get the centre of lift, stores it, and requests an Adjusting force at that point.

None of this is wrong in behaviour. The problem is purely legibility. The names give no hint of meaning. num even changes meaning partway through: first it is the raw lift amount, then the floored weight. vector2_1 and vector2_2 sit side by side but are an axis and a velocity. The comments already explain the physics, yet a reader still has to map each comment onto the opaque variable it describes.

I'll rename in place and leave the control flow alone: v1 becomes liftAxis, vector2_1 becomes globalLiftAxis, vector2_2 becomes linearVelocity, and vector becomes velocityAlongAxis. num becomes liftAmount, vector2_3 becomes liftForce, the two arrays become weightedPositionSums and liftForceSums, and the per-direction average becomes centreOfLift. I could also pull the per-wing body into a helper, or restructure the floor so the raw and floored amounts live in separate variables. That would make the double meaning explicit, but it reaches past a rename and risks subtle ordering changes. CurrentLift has to keep using the unfloored force magnitude, while CurrentLiftSum and the weighted position sums use the floored value. Keeping one variable reassigned at the same point preserves that order exactly.

The edge cases to keep intact are all ordering-sensitive. The negation of the axis must still happen before the axis is converted to global space and indexed. The water modifier must still apply to lift before the amount is computed. The floor must come after CurrentLift is set, so a stationary wing reports zero lift but still carries a tiny weight. That keeps the centre-of-lift division defined. The zero-lift branch and the early skip on a zero factor are untouched.

Nothing outside the method needs to change, because every renamed identifier is a local. CurrentLiftSum, CurrentLiftCom, GlobalLiftCom and the RequestForce call keep their names and arguments. The compiler will catch any missed reference, and I'll check that no two new names collide within the loop scope. index is reused in both loops as before.

A test should pin down behaviour rather than names. It should set up wings on different axes, including one with negative lift and one below water level, at a known velocity. Then it should assert that the per-wing CurrentLift, CurrentLiftSum, centre of lift and requested forces match values captured before the rename. It should also include a stationary wing, to confirm the 1E-05 floor still yields a finite centre of lift while CurrentLift stays zero.